The type-inspection helper that the serializer relies on is declared under an unclear name, T_9AEF028C. It is only readable as TypeUtils because of an alias in the global usings. Reader, writer and schema-building code call it under the unclear name, which makes the serialization path hard to follow and search. The class should be declared and referenced everywhere as GALVALOR.TypeUtils, with no alias in between. Dictionaries, lists, nested objects, arrays and reference names must serialize and deserialize exactly as they do today.

Right now the reader decides how to handle a property by calling T_9AEF028C.IsDictionary, IsList and IsClassOrStruct. When it reads a multidimensional array, a list or a dictionary, it also calls T_9AEF028C.GetWireType to pick the wire type of each element, key or value. The writer uses the same predicates. The schema builder calls IsCustomClassOrStruct and CleanTypeName. The global usings file already maps TypeUtils to GALVALOR.T_9AEF028C, so the readable name exists but only as a layer on top. The real declaration and most call sites still carry the unclear name.

I could just switch the call sites to the existing alias and leave the class alone. That keeps the unclear name as the actual type, though, and it would still show up in stack traces and navigation. I'd rather rename the class itself to TypeUtils in the GALVALOR namespace and delete the alias. If I kept it, the alias would point at a type that no longer exists. It would also probably collide with the real class name. Every qualified reference in the reader, the writer and the schema builder then moves to TypeUtils. Nothing about the logic changes: the same predicates and GetWireType are called with the same arguments, in the same order.

Other files I can't see here may still name T_9AEF028C, so I'll search the whole project, including any string-based type lookups, which the compiler won't catch. The global usings file gets a few other alias adjustments in the same pass, which seem to belong to the same naming cleanup. For tests, a round trip is what matters. Serialize and deserialize objects that hold a Dictionary, a List (including m_children), a nested class, a multidimensional array and a reference-typed property. Then assert that the bytes and the rebuilt objects match what the current code produces.